A few spots in the conversation code read awkwardly: a text value and a wait time carry casts that look unnecessary, and the inventory transfer step checks its two inventories with an implicit bool conversion rather than a plain null check. This clutter hides what the code means. It should be tidied into a clearer form without changing how conversations update their text, start delay timers or move items.

The `texts` getter passes `(string)locText` to `UpdateTextList`. The delay effect fires `START_CONVERSATION_DELAY` with `(float)conversationEffect.timeToWait`. The item transfer tests `(bool)inventoryBySpiritType` before filtering and `(bool)inventoryBySpiritType2` before adding items. If `locText` is already a string and `timeToWait` is already a float, both casts do nothing. I have to confirm those field types first. If either field has its own type with only an explicit conversion, dropping the cast breaks the build or changes which overload `ConversationDelayEventParams` picks.

For the inventories, the bool cast is probably Unity's object truthiness, which is also false for destroyed objects. Writing `!= null` keeps that behaviour only if `Inventory` derives from `UnityEngine.Object`, because then the overloaded equality operator does the same destroyed-object check. I need to confirm that inheritance before switching, or a destroyed inventory could pass the check. Nothing else in the file has to change. A test should run a transfer effect with a missing source inventory, a missing target, and both present, and check that items move only in the last case. It should also check that a delay effect still reaches the event with the same wait time and auto-progress flag.